When a file specification's embedded files are stored under a platform other than the current one, rationalizing and then switching back to the original platform makes the files vanish. They should still be found through the normal platform fallback, so attachments are not lost.

The helper that reads the multi-file dictionary for a given platform starts a new list as soon as the dictionary exists, even when it holds no array for that platform. It therefore returns an empty array instead of null, and callers only fall back to another platform on null. So a spec whose files live only under another platform key reads as having no files. The fix is to create the list only when the platform's array is present, and to update the comment to say that a missing platform now means fallback. A similar lookup elsewhere has the same shape and needs the same treatment. I keep the odd-count handling as it is, where a trailing unpaired element is ignored.

The test sets Platform to another key, taken from an unclear helper call. It then assigns one EmbeddedFile named "a.txt" and calls Rationalize. After restoring the original Platform, it asserts that EmbeddedFiles yields exactly that one named entry.